Tests that run after a test which installed a thread SynchronizationContext can inherit that leftover context. Their awaited continuations then get posted to a queue that no test drains, or to state from an earlier test, so they hang or fail depending on run order. Each test should start with no synchronization context on its thread.

The shared test setup already resets the engine's SyncContext. It sets the static mainThreadId to -1 through reflection and clears the static queue of pending callbacks. What it does not reset is the ambient System.Threading.SynchronizationContext.Current on the running thread. If an earlier test installed one (probably the engine's own, while running network or socket code like the SocketManager and ContextServer paths those tests now tear down), that context is still current when the next test starts. Its awaits then capture it, and their continuations go into a queue we just cleared or that nothing pumps.

The simplest fix is to call SetSynchronizationContext(null) right next to the existing SyncContext reset, so the per-test reset covers every piece of context state. I would rather do that than make each test restore the context itself. A good test runs a test that installs the context, then an async test after it, and checks that the second one completes.